Reading a ReportParameter-style element from an XML stream does not stop at that element's own end tag. It keeps consuming sibling and parent content. Callers that read several elements in sequence, or read this element inside a larger document, lose data. The reader should consume exactly its own element and leave the stream positioned just after it.

The read method moves to content and returns if it is not on an element. It then loops on `reader.Read()` until the reader runs out, switching on `reader.Name`. Nothing tells the loop that it has left the element it started on. So it runs through the closing tag and into whatever follows, and any matching names further along are read as if they belonged to this node. An empty element such as `<X/>` is worse still, because the very first `Read()` already steps past it.

I'll record `reader.Depth` at the start element. For an empty element I only advance once and return. The loop then continues only while the reader is deeper than the start depth. Afterwards, if the reader sits on the matching end element at that depth, I step past it. This leaves the reader on the next sibling, which is what the usual `IXmlSerializable`-style contract expects. A test should read two consecutive elements, one of them self-closing, and check that each gets only its own children and that the next sibling is still there to read. It should also check nested content with the same names at deeper levels.